At the start of the splash screen, the bloom light is placed far off-screen. The bloom component expects its light position in normalised 0..1 screen units, but the splash sets a pixel-sized X. The splash light should begin centred at the top of the screen, in bloom units, so the effect looks right.

The constructor of the splash screen sets lightPosition to (0.51, 0.08) and pushes it to bloom.lightPosition. That value is in the bloom's normalised screen units. start() then resets lightPosition to (640, 0), which is a pixel-style value. The existing comment already says update then overwrites Y with a normalised value. So X stays at 640 after start(), and that is far outside 0..1. The cause is a units mismatch in start() only. The fix is to use 0.5 for X so the light sits at the horizontal centre. I keep the value in bloom units rather than converting pixels by viewport width, since everything else here already works in 0..1. The stale comment also needs rewording to describe the corrected behaviour.

A test should call start() and then update() once, with some elapsed time. It should then read the bloom component's lightPosition and assert that both X and Y fall within 0..1. That pins down the units for each component.